The fastener element class is called ProductVariant, which hides what it is: the IFC mechanical fastener entity. Other entity classes in the library are being given their IFC schema names (IfcActorRole, IfcMappedItem, IfcCompositeProfileDef and others). The fastener class should get its schema name too, so code reads and greps against the IFC specification without needing a translation table.

ExportProducts walks the decomposed related objects and skips anything that is not an IfcProduct. It pulls out fastener records with an "as ProductVariant" cast and bakes every plain product first through BakeIntoDocument, so their guids lead the list. After that it calls CollectGuids on each deferred fastener, and iTotalSegments is carried by reference the whole way. Nothing about that behaviour needs to change. The only issue is that ProductVariant is an unclear name for a class that derives from IfcElementComponent, stores NominalLength and NominalDiameter, and is the base of MemberVariant.

I'm renaming the class to IfcMechanicalFastener. I'm not adding an alias or wrapper type, because the neighbouring renames are plain renames too. In this method that means changing the cast, the type of the deferred list and the loop variable. The constructors and Parse live in the class file, and MemberVariant's base declaration also has to follow. I still need to grep the whole project for any other ProductVariant references. ProductVariantType is a separate class derived from IfcMedicalDeviceType and should stay as it is. A test should pin down the export order: plain-product guids come before fastener guids, and the segment count is unchanged.